When a particle-system start-size clip plays on a timeline track, the bound ParticleSystem never keeps the clip's start size. It ends up back at 1. Clips on this track should drive the particle system's start size the way the authored asset says, so timelines that animate particle size behave as intended.

Today CreateTrackMixer on PlayableParticleSystemStartSizeTrack builds a ScriptPlayable of PlayableParticleSystemStartSizeBehaviour and uses it as the track mixer. Each clip's own behaviour already sets the start size on the bound ParticleSystem. The mixer is processed after its inputs, though, so its own behaviour, whose size stays at the default of 1, writes over whatever the clip just set. The fix is to stop using that behaviour as the mixer and return a plain Playable.Create(graph, inputCount), which does no writing. I could write a custom mixer that blends clip weights, but the clips already set the value directly, so a pass-through mixer is enough. I'll put a short comment on the method saying why.

A test should build a real timeline with this track bound to a ParticleSystem. It should add a clip with a non-default size such as 0.35, step the engine loop while the director plays, and assert that main.startSize.constant reads 0.35. This replaces calling ProcessFrame on an isolated playable, which never runs the mixer and so could not catch this bug.